In the bar scene, dragging a spice or decoration to an oven, or a finished potion from an oven to a desk, can pass over a neighbouring slot. The shelf slots sit only half a unit apart in two tight clusters at the ends of the shelf, and the oven colliders are wide and tall. The drop or hover can then land somewhere other than where the player aimed. The layout should be spread so that these drags cross no slot except their start and end. The whole bar layout must stay clear of the options slider band.

Today the shelf holds Spice0..Spice4 at x -4.7 to -2.7 and Decoration0..Decoration3 at x 2.7 to 4.2, each half a unit apart. Each slot has a 0.4 by 0.4 shelf collider. AreaSpices and AreaDecorations are short, 0.4-high boxes that hug those clusters. Each oven has a 1.6 by 1 collider centred at y -0.6, so it covers y -1.1 to -0.1. With ovens two units apart, that leaves only 0.4 between neighbouring ovens. AreaOwen is 8 by 1 to match.

A drag from Spice0 toward Oven0 or Oven1 starts in a tightly packed row. The path rises only gradually from y -1.8, so it probably skims across Spice1 or Spice2 before it clears the shelf. A drag from a decoration at the far right toward an oven on the left runs along its own cluster the same way. Going from an oven up to a far desk, the wide and tall oven colliders leave little room before the path clips the next oven. The new bar tests drive exactly these moves ("drag Spice0 Oven0", "drag Decoration0 Oven0", "drag Oven0 Desk…"). A drag that crosses another collider on the way probably registers a hover or a drop on the wrong slot, so the layout needs to avoid it.

I could make the input code ignore intermediate colliders. That touches gameplay for every drag, though, and the doc comment already treats the geometry as the contract. So I fix the geometry. I spread the shelf to a unit pitch: spices at -4.6, -3.6, -2.6, -1.6, -0.6 and decorations at 0.6, 1.6, 2.6, 3.6. A rising path then leaves the shelf band long before it reaches the next slot's half-width of 0.2. I cut the shelf collider height (shelfSize in the prefab file) from 0.4 to 0.3 so the band is shallower still. The areas must still sit behind their slots and cover them. AreaSpices becomes 4.4 wide at x -2.6, spanning -4.8 to -0.4, and AreaDecorations becomes 3.4 wide at x 2.1, spanning 0.4 to 3.8. Both are 0.3 high. The ovens shrink to 1.2 by 0.8, now y -1 to -0.2, which leaves 0.8 between neighbours. AreaOwen drops to 0.8 high to match.

For edge cases, the shelf now spans y -1.95 to -1.65, still above the slider band that ends at y -2.1, so the rule that nothing takes touches there still holds. The two areas meet near x 0 with a gap of 0.8 between -0.4 and 0.4, so they don't overlap. The decorations now end at 3.8, clear of the amulet column around x 4.6 and probably clear of the trash on the right, though I still want to check where the trash and the bottles sit. The oven top at -0.2 keeps a gap below the desks, which start at y 0.3. I also still need to check the Base row at the bottom left against the widened AreaSpices. Any code or art that assumes the old shelf x positions probably needs a look too.

The header comment has to follow. It should give the new oven y range of -1 to -0.2 and the shelf x ranges, and state the reason for them: a drag from the shelf to an oven, or from an oven to a desk, passes over no other slot. That way a later edit doesn't pack the slots back together.

A test should pin down a full served order. The customer orders, and the player brews with the spice dragged from Spice0 or Spice1 and the decoration from Decoration0 into Oven0. Then the potion goes from Oven0 to the ordering desk, whichever desk that is. The test asserts the desk goes to CUSTOMER_DRINK and the oven to EMPTY, then MONEY, then the coins shown on the info panel. If any drag brushed a neighbour, the state checks would fail.